The menu screens switch panels by passing bare integers to the panel manager: 0 for the top menu, 1 for profile, 2 for options, 3 for login bonus, 4 for serial code, 5 for credit, 6 for support, 7 for data transfer. Nothing ties these numbers to the panel order configured in m_PanelManager except comments, so reordering or adding a panel silently opens the wrong screen. Every menu panel's navigation should name its target panel, so the code reads clearly and stays correct if the panel list changes.

Right now MenuTopUi opens its sub-screens by calling m_PanelManager.PanelChangeByIndex with literals 1 through 6, and the only guard is a comment saying these must match the order set in m_PanelManager. SupportUi does the same with 7 for data takeover. SerialCodeUi, ProfileUi, OptionUi and SupportUi each go back with index 0. The meaning of each number lives in a comment or in the scene setup, so a reader can't check a call without looking up the panel list. A single swap or insertion there breaks navigation with no compile error.

I want the names to live next to the manager, as a Panel_Kind enum inside MLMenuPanelManager with MenuTopUi, ProfileUi, OptionUi, LoginBonusUi, SerialCodeUi, CreditUi, SupportUi and DataTakeoverUi, valued to match today's indices. Each call site casts to int. I'm keeping PanelChangeByIndex's int signature rather than adding an enum overload, so the manager's existing behaviour and any other callers stay as they are. The cast is slightly noisy, but it's a mechanical swap with low risk. I'll also check whether anything else in the project passes literal indices and convert it too.

The key edge case is value alignment. The enum values have to equal the current slot order exactly, or every button moves to a neighbouring panel. A test should confirm that each named value maps to the panel it names in the configured list. Failing that, I'll check by hand that each menu button and each Back action lands where it did before. The existing comments about index order can then be trimmed or pointed at the enum.